The shelf scene builds its own book summary popup: the title, author, year, genre and summary labels, the symbol and type pictures, the question text, the Guess, Buy and Close buttons, and the Hidden/Shown animator. Other scenes build the same popup separately, so the copies can drift apart and every fix has to be made more than once. The shelf scene should get its popup from the one shared definition. Its scene-specific behaviour must stay: no overlay, since this scene has no ScreenManager, and the popup starts inactive until BookSummaryShelfController starts.

Right now the shelf scene's builder has a private, parameterless SummaryPopup that makes the whole popup by hand. It adds a SummaryContentController and a PopupScreensController, wires the Hidden/Show/Shown/Hide/Hidden animator, fills a SingleBookSummaryCanvas with the content labels and pictures, and adds the question label and the Guess, Buy and Close buttons. It also sets showOverlay to false and deactivates the popup before returning it. The same structure is probably built elsewhere in the scene builders, which is the duplication I want gone. The other builders are getting the same treatment, with a shared book prefab and a shared triggered-tween helper.

I am deleting the local version and calling the shared SummaryPopup builder, which takes one argument. I pass null, which probably means the popup is created at the scene root, as the local Obj("BookSummaryPopup") call did. I don't want to push scene-specific settings into the shared builder, so the two things only this scene needs stay at the call site. I fetch the PopupScreensController from the returned object and set showOverlay to false, because no ScreenManager exists here to place an overlay. Then I call SetActive(false) so the popup stays dormant until BookSummaryShelfController shows it. Adding a parameter for the overlay to the shared builder would also work, but it would widen its signature for one caller.

I still need to check the shared builder. It has to add exactly one PopupScreensController, or GetComponent could return the wrong one. It has to set up the same animator states so that Hidden keeps the popup undrawn. It also has to wire the fields this scene relies on: guessButton to onGuessButtonClicked, buyButton, questionTextBox and the Close button to hideScreen. If it already deactivates the popup, the extra SetActive(false) does no harm. The order matters in one way: showOverlay has to be set before anything reads it, and because deactivation comes right after, nothing at runtime should see the default first.

A test on the built scene should check that shelfController.BookSummaryPopup is not null, is inactive, and has a PopupScreensController with showOverlay set to false. It should also check that every SummaryContentController reference is assigned, so a gap in the shared version shows up here.